The stress-tester toggle in the debug screen uses terse local names, `go` and `st`, which make the method harder to read at a glance. Give the locals descriptive names so the code is clearer to maintain. The behaviour must not change.

The method looks up a GameObject named "Stress Tester" with GameObject.Find and destroys it if one exists, so the button works as a toggle. If none exists, it creates a new object under that name, adds a StressTester component, marks the object DontDestroyOnLoad and sets showUI to true. The local `go` holds the object and `st` holds the component. Both are short enough that a reader has to trace their assignments to know what they refer to. I'll rename them to stressTesterObject and stressTester. The name is still "Stress Tester", and the order of calls stays exactly the same.

This is a purely local rename, so nothing outside the method needs to change. One variable is reused for both the found object and the new one, and I'm keeping that reuse rather than splitting it into two names, because the early return keeps the two uses apart. No test is needed beyond checking that the toggle still creates the tester on the first press and destroys it on the second.